When the game runs with the big button instead of a gamepad, the help text for throwing the dice still says to press A, in both Spanish and English. Players with the big button are told to press a button they don't have. The hint should name the button they actually use, in both languages.

Right now, in the branch that sets texto for the throw hint, the text depends only on GameTrivia.idioma. The Spanish text says "Pulsa A para lanzar…" and the English one says "Pres A to throw…". Elsewhere in the game GameTrivia.bigButton already switches behaviour, for example the Sleep(300) after confirming with teclaA. The help text never checks it, so a big-button player reads about button A.

I'll branch on GameTrivia.bigButton inside each language case and keep the current texts in the else branch, so gamepad players see the same hint as before. The new Spanish line is "Pulsa el botón para lanzar…". The English one is "Press BigButton to throw… you'll lose your turn or you'll throw again." Both keep the manual \n breaks so each line fits the help box. The new English middle line is longer, so its width should get a visual check. Other prompts that mention A probably need the same treatment, and those still need a look. A test should set bigButton and each language, then check that texto names the right button.